The profile tests for the team picker and the avatar picker break whenever the game sends more than one user-details update in a run. Today each test requires exactly one PUT to /users/v2/user and then checks its decoded form body. If some other part of the flow also updates the user, the tests fail even though the expected team or picture was saved correctly. The tests should check only that exactly one update carries the expected details, and should not care whether other updates happen.

Right now both tests call `Single` on `run.Server.Requests`, filtered to method PUT and path /users/v2/user. They then URL-decode that one body and run `Assert.Contains` on it. So the tests make two claims at once: that the game sends exactly one user update during the run, and that this update holds the chosen team or avatar. Only the second claim is what the tests are about. The first one is fragile, because any other flow that also updates the user, probably something at login or profile load, would throw inside `Single` and look like a picker bug.

I'll add a small static helper, `UserUpdates(GameRun)`, that returns every PUT to /users/v2/user with each body already URL-decoded. Each test then calls `Assert.Single(UserUpdates(run), body => body.Contains(...))`. That keeps the assertion strict in a useful way: exactly one update has to contain the expected fragment, so a double save of the same team or picture still fails. Any unrelated updates are ignored. A looser `Assert.Contains` over the whole list would let a duplicate save slip through, so I'm not using it. The helper also removes the decode step that is currently repeated in both tests.

The team test still needs the exact fav_team/team_id JSON fragment. The avatar test still needs `profile_picture` to start with `BaseUrl + "images/avatars/" + chosen`. Its other checks, that the avatar zip is fetched exactly once and that no exceptions occur, stay the same. No production code changes are needed.